The designer objects state their property count in several places: the metadata's SetNumProp call, the size of the value array, and comments. These are kept in step by hand and can drift apart. Each object should take its property count from one place, so adding a property cannot leave the metadata and the storage mismatched.

The tree item metadata sets its property count from TREEITEM_RTCTOOLTIP because that is the highest index, 12. The comment above it tells whoever adds a property to raise the count both here and in MAX_VARS. Other designer classes do the same thing with a last-index constant or a bare literal such as 16, 2, 30 or 28. OggettoRTC passes 0. RTCUSubform sizes its aVars array from RTCUSUBFORM_COLLAPSED instead of MAX_VARS. With two sources for one number, one of them can be updated and the other forgotten, and lookups by index then fail.

I plan to pass MAX_VARS to SetNumProp everywhere and size aVars from it. That is better than keeping the last-index constant, because that constant stops being the highest index as soon as a property is added after it. I'll reword the comments so they name only MAX_VARS. I still need to check that each class's MAX_VARS equals its real highest index, that it exists in Folder, Application and OggettoRTC, and that zero slots is still right for OggettoRTC. A test should check, for each type, that the metadata's property count equals MAX_VARS, that the aVars length equals MAX_VARS, and that the highest-index property can be set and read.